The view model's code is harder to read than it needs to be. The four file-type flag setters (document, image, PowerPoint, Excel) each copy the backing field and the incoming value into throwaway nullable locals before comparing them. Loading a folder and filtering search results also go through single-use locals. I want this tidied into direct, plain expressions so the setters and the load and search paths are easier to follow and review. The behaviour must stay exactly the same: notifications, filtering, sizes read and selection clearing.

Each setter for isDocumentFile, isImageFile, isPptFile and isExcelFile copies the field into flag and the value into flag2, then returns early when flag == flag2. Both are bool?, so the comparison is lifted nullable equality: null equals null, and null differs from true or false. Comparing the field to value directly uses the same operator with the same operands, so the early return fires in exactly the same cases. Whatever follows the check in each setter stays as it is. I make the same edit in all four so they stay uniform.

In LoadFolder, files is only an alias for SelectedFolder.FileItems, which is read again a line later for SearchResults anyway. Calling ForEach on SelectedFolder.FileItems directly does the same work. This holds as long as FileItems hands back the same list each time, or at least the same FileItem objects, and I should confirm that. The Length assignments go onto the item objects, so even a fresh list of the same items keeps the sizes. The behaviour in the existing comments stays put: sizes are read for every file, .tmp ones included, and the extension filter ignores case. In the search path, matches is used once, so I pass the filtered list straight into the ObservableCollection. SelectedFile is still set to null afterwards, inside the same try.

No other code needs to change, because no signature or member moves. Tests should pin down the unchanged behaviour. Each flag setter should return early for equal values, including null to null, and act for null to true and true to false. LoadFolder should set Length on all items and still leave .tmp and .TMP files out of the results. Filtering should still clear SelectedFile.